The balloon reader fills the E dimension's maximum (`SizeE.Max`) with the wrong value, while its multiplier, minimum and label read correctly. Balloon dimensions must round-trip faithfully. A wrong E maximum corrupts shapes and quantities that rely on that limit.

Each `Size*` maximum and minimum is filled through `Messages.GetBalloonGonAngle(Bal, index, number, char)`. The last argument is a single character whose role is unclear, but it clearly affects the value returned. For `SizeE.Max` the call passes an ASCII semicolon. The value it should pass is U+037E, the Greek question mark, which looks identical on screen. That is probably how the wrong character slipped in: no reviewer could see the difference. I will write it as the escape `'\u037E'` rather than a literal glyph. Unicode normalisation maps U+037E to `;`, so an editor or formatter that normalises source could quietly bring the bug back.

The neighbouring calls use other non-ASCII characters. I should check them for the same kind of look-alike swap, though I am only certain about this one. `Utils` is now a partial class split across files, so the other half has to compile alongside this one. A test should load a balloon with known dimensions and assert that `SizeE.Max` matches the expected maximum. It should also confirm that `SizeE.Min`, `SizeE.Multiplier` and `LabelE` are unchanged.